The guild war test fails for a guild that is already paired in a war. Its flow always expects the war's preparation screen and clicks its enter button, but such a guild is taken straight to the battle screen. The test should pass both ways, whether or not the guild is already at war.

Right now UnionWarTests opens the guild war from the adventure battle menu, waits for StateUnionWarPrepare, clicks pgo_btn_enter, and only then waits for StateUnionBattleMain. When the guild is already paired, the game skips the preparation screen and lands on the battle main screen directly. WaitState("StateUnionWarPrepare") then never succeeds, and the test fails even though the game did the right thing.

I will wait with Until for either InState("StateUnionWarPrepare") or InState("StateUnionBattleMain"). I click the enter button only if the preparation state is the one reached. The existing WaitState("StateUnionBattleMain") stays afterwards, so both paths meet at the same point and the rest of the test is unchanged. I could instead force the server side to an unpaired guild first, but that would stop the test from covering the skip path. It would probably also disturb other tests that share the war state. Letting the test accept either screen covers both paths. I will add a short comment saying why the preparation screen may be skipped.